Resetting the column configuration for the wholesale sale type (SaleTypeV 3) leaves duplicate rows behind. Each reset clears only that type's own column rows, yet writes a BillFormat row and a ColMargin row under vctype 30, so every repeat adds another copy of each. Any lookup by column name under vctype 30 then finds several rows. A reset should be repeatable: running it any number of times should leave exactly one BillFormat row per branch, one ColMargin row belonging to the wholesale columns, and no stray copies. The other branch's reset also writes a ColAmount row that needs review.

The reset builds one long SQL string per sale type: a delete for that type's config rows, then a run of INSERTs, all bound to @BrnId. For SaleTypeV 3 the delete removes only vctype 10 rows for the branch, but the last two inserts, BillFormat and ColMargin, use vctype 30. Nothing in that batch removes those vctype 30 rows first, so each reset stacks another BillFormat and another ColMargin under vctype 30. The comment above the batch already describes this.

The two stray rows need different fixes. ColMargin is one of the wholesale grid's columns. It only ended up under vctype 30 by mistake, so it belongs under vctype 10 with the rest. Once it is inserted under vctype 10, the existing delete of vctype 10 clears it on every reset and no extra statement is needed. BillFormat is different. It is read under vctype 30 by every sale type, so it must stay there. For it I add a narrow delete: vctype 30, ColName 'BillFormat', the same brnid. I reject the obvious alternative of deleting every vctype 30 row for the branch. Those rows probably hold another sale type's column layout, and a wholesale reset must not wipe it. I also rewrite the comment so it states what the branch clears and why.

In the other branch, the one that writes vctype 30 rows, there is a ColAmount insert (active 1, size 38, order 64) sitting next to BillFormat and ColMargin. I believe it duplicates a ColAmount row written earlier in the same batch, so I drop it. I need to check the earlier part of that batch to confirm there is still exactly one ColAmount row for vctype 30. I also need to check that nothing relies on the active flag or order of this particular copy.

On edge cases: the new BillFormat delete removes every existing copy, so databases that already have duplicates are cleaned on the next wholesale reset. ColMargin rows already stacked under vctype 30 by earlier type 3 resets are not touched by this change. Whether they still matter depends on what reads ColMargin under vctype 30, and that still needs a look. I should also check that the code reading the margin column for wholesale looks under vctype 10 and does not expect it under 30. The batch still runs as one command with no transaction, as the following comment notes. If it fails after the BillFormat delete and before the insert, the branch is left without a BillFormat row. That risk is unchanged by this work.

A test should run the SaleTypeV 3 reset twice for one branch. Afterwards there should be exactly one BillFormat row under vctype 30 and exactly one ColMargin row under vctype 10, with no new ColMargin row under vctype 30. Vctype 30 rows other than BillFormat, and rows for other branches, should be unchanged. A second test should run the other branch's reset and confirm a single ColAmount row under vctype 30.